Some public methods in the expression helpers have no XML documentation. Among them are Evaluator.PartialEval and LocalCollectionExpander.Rewrite, which carry class summaries but no member docs. Callers get nothing from IntelliSense, and documentation builds probably warn. Each public member should describe what it does, its parameters and what it returns.

Today PartialEval takes an expression and a canBeEvaluated predicate. It hands that predicate to a Nominator to nominate candidate sub-trees, and from there it presumably replaces each largest evaluable sub-tree with a constant. The predicate's meaning is subtle. It only decides whether a node could be evaluated locally, provided its children allow it, and nothing on the method says so. Rewrite runs a visitor over ConstantExpression nodes with Expand, which turns local collections into initializers of their values. Neither method has a summary, param or returns tags, while sibling extension methods in the namespace are getting full tags in the same pass.

I am only adding doc comments, with no behaviour change. The wording follows the terse style of the neighbouring summaries. Other undocumented public members across the project also need the same treatment. Nothing can be tested here beyond the documentation build running cleanly.